The sign-in reward test only covers the first day: a returning guest signs in once, gets today's reward, and cannot claim it twice. Nothing checks what happens when the server's day changes. The daily data should start over then: day 2 of the sign-in table becomes claimable, and shop rows that were partly claimed go back to zero. Without a test that moves the server's day forward while the game keeps running against it, a broken daily reset would go unnoticed. It is the kind of bug players notice first and report loudest.

Today the test hands its whole flow to Guest.Returning with SignIn. SignIn logs in with Guest.LogIn(true), opens the sign-in panel, signs day 1, sees the reward, checks that a second tap opens no reward panel, and checks that coins rose by 500 and no more. Everything happens on one server day, so the rollover path is never exercised. That leaves out the sign-in count moving to day 2, its get-flag, and the shop's per-day claim counter.

To reach a second day I need to control the server's clock from the test, and the Server helper is changing to allow that. It takes a libfaketime offset at construction and has SetClock to rewrite it while the process runs. So I build the server myself with clock "-1d" rather than going through Guest.Returning, which probably owns its own server. I call Guest.FinishGuide, now public, so the guide is out of the way the way Returning would have done it. Then I run SignIn in isolation, move the clock to "+0", and run a second isolated phase, SignInNextDay, against the same server and saved player.

There is a catch on the first day. The server's date is a day behind the game's own, and the game checks the day on a tick every 10 s. If that tick fires after day 1 is signed, it sees a day that differs from its own and resets, which would undo what I'm about to assert. So SignIn logs in with a 10-second allowance, Guest.LogIn(true, 10f), which lets the tick run and reset before anything is signed. On the first day I also claim one shop row. I tap its look button twice with a wait each time, take the reward, and assert the row reads "领取次数1/3". Then Guest.Save stores the player so the state survives into the next phase.

On the next day, logging in puts a day of absence behind the player. I expect the offline reward panel and then yesterday's rank reward, offered again. The test has to wait for each with Guest.Reply and dismiss it, or the later taps would land under a modal. After that the sign-in panel should show "签到" again. Signing should show SignTable's day 2 amount, 20. Claiming should add exactly 20 diamonds. SignInDataMgr's SignInDays should be 2, and m_SignInItems1's get-flag should exist. Closing the panel and opening the shop should show that row back at "领取次数0/3".

The test name changes to say that the next day's reward comes on the server's next day, and a summary spells out the clock sequence. Guest.Save's comments change only to say that losing focus saves the player and the server gets real time to reply. Its behaviour stays the same. The server's temp clock file is removed on Dispose. I should still check that the faketime library path the Server helper points at exists where the tests run.